Comparing two ParkSignAlarm instances with Equals throws a NullReferenceException whenever a parameter's Value is null. Such alarms should compare cleanly instead: a null Value should equal another null Value and differ from any non-null one. Duplicate detection shouldn't crash on alarms with empty parameter values.

Equals on ParkSignAlarm checks Code first. It then walks Parameters index by index, comparing each Name and the result of calling ToString on each Value. The doc comment even admits that a null Value throws, because ToString is called straight on the Value. Any alarm carrying a parameter without a value therefore blows up the comparison rather than answering it.

I'll keep the string-based comparison so non-null values behave exactly as they do now. On each side I'll map a null Value to a null string before comparing. Two nulls then match, and a null never matches a non-null value, even one whose ToString returns an empty string. A shared Equals call on the objects would change the semantics for types whose ToString matches but whose Equals doesn't, so I'll avoid it. I'll also update the summary comment. Tests should cover null against null, null against a value, and null against a value whose ToString is empty.